The start program's --autotest switch does not work: the MetaGame scene that the test harness builds has nothing to run the auto test. The scene should let an auto test, such as a chain-loading run over the game's own mission list, load missions one after another and write its report. That way the job can run headless.

The scene builder's MetaGame setup creates roots for PlayerProfile, Settings, Platform, AchievementSystem and LeaderboardSystem. It creates no AutoTestSystem, so when MetaGame finishes loading and reaches the autoTestState check, MetaGameSingleton<AutoTestSystem>.instance probably has nothing behind it. The fix is to add an AutoTestSystem root beside the other singleton roots, as its own root, since that is how every other singleton in this list is built. The auto test also relies on the debug main menu's options, the skirmish test's mode and a fixed seed. So I add a DebugMainMenu object under metaGame. It starts with the behaviour disabled, because MetaGame.Start is what turns it on. I still need to confirm that MetaGame.Start looks it up under that path.

A test should boot MetaGame and start a ChainLoading test from AL01 with stepToNextLevel set and maxLoads at 2. It then runs frames until the state returns to None. Finally it reads the CSV report and deletes the file, then checks that the report lists AL01 and AL02 as Success, then "Test completed."